In biography (lie zhuan) battles, generals are placed on the stage's hero tiles in the order of the roster list, not in the player's line-up slot order. The first line-up slot should take the first hero tile, the second slot the second tile, and so on, so formations come out as arranged.

Right now War_Panel walks wd.ShangZhenList by index and gives hero i the i-th hero tile, stopping at whichever list runs out first. ShangZhenList is a collection of HeroData and apparently isn't ordered by line-up slot. The slot order lives in wd.ShangZhenIndex, which holds hero ids per slot. So I'll iterate ShangZhenIndex and look each id up in ShangZhenList with Find on Id. A separate counter advances only when a general is actually placed. That way an empty slot, probably stored as 0, or an id that has no matching HeroData is skipped without using up a tile. Placement still stops once the hero tiles are exhausted. I considered sorting ShangZhenList instead, but that would change shared state that other code may rely on.

The tests' Stage helper only filled ShangZhenList, so it now also has to write the heroes' ids into ShangZhenIndex slots and zero the rest. Otherwise no general would be placed. A test should pin down that slot order, not list order, decides the tiles, and that more heroes than tiles still places only as many as there are tiles.